The scene-buff pickup handler keeps the looked-up object in a local named obj_GroupPoint, after its type. It reads as a generic placeholder and says nothing about what the object is: the buff point the player is trying to pick up. Other handlers in the same area have the same generic names and are being tidied at the same time. Rename the local to something that says what it is. Pickup checks, effects and server behaviour must stay exactly the same.

The handler looks up message.SceneBuffId in the user's scene and casts the result to Obj_GroupPoint. It then checks that the object is not null, that Active is set, that IsCanPickUpBuff passes, that the point's scene class matches the user's, and that the 2D distance is within GroupPoint.Area. After that it branches on subtype and on specific ids such as scene 1350 and point 8007. At the end it calls PickupGroupPoint when pickUp is set. All of this goes through a local named after the type, obj_GroupPoint, which is easy to confuse with the GroupPoint property it keeps dereferencing. I'll rename it to buffPoint, which matches the SceneBuffId it comes from.

This is a rename only. I'm not adding a helper or caching the scene in a local, even though GetScene() is called several times. Doing that would change evaluation order and make the rename harder to review. Every use has to move together: the declaration, each term of the long condition, the groupPoint assignment, the 1350/8007 branch, the final PickupGroupPoint call, and any uses in the middle of the method I haven't shown here. A leftover reference would fail to compile, so the compiler catches anything I miss. I still need to check that buffPoint doesn't clash with another local or field in that method.

Behaviour should not change. Tests should confirm that pickup still succeeds in range, is refused when the point is inactive or out of range, and still triggers the 8007 transformation in scene 1350.